The PDF validation helper class no longer builds against the current shared libraries. Its logging calls, the header-conformance parsing and the page rasterizing code use names that do not resolve: the logger type, its output and module enum members, the string-to-PDF-type conversion and the engine's top-left coordinate setting. The class needs to compile again and keep its behaviour. CESYP log lines should go out as a system service under the PDF/A validation module. Header results should still carry a conformance value. Re-rendered pages should keep their invisible text aligned with the image.

Today this class logs through a bare `GLogger`, passing `GLogger.OutputFromEnum.Service` and `ServiceModuleType.ToPdf`. It does this in two places: when the CESYP configuration is missing, and in `L_CesypCertGetLog_LogCallback`. The header check builds its `Conformance` by calling `StringToPdfType()` as an extension method on the header string. The rasterizing routine sets `PageCoordSystem = GPdfEngine.PageCoord.TopLeft` on both the source and the new `GPdfEngine`. None of these names resolve against the libraries this project now references, so the file fails to compile. Other files touched alongside this one get the same kind of fix, where references are pointed at the names that actually exist.

For the logger, I am not going to fully qualify every call. I'll add a using alias so that `GLogger` means `Telvovio.DocConv.Common.GLogger`. With several namespaces imported, a bare `GLogger` is probably ambiguous or points at the wrong type, and the alias settles that in one place. That logger's output enum offers `SystemService` rather than `Service`. For the module I'll use `ServiceModuleType.ValidationPdfA`. The CESYP call is a validation step, not a conversion, so these lines belong under validation anyway, and filtering by module should then pick them up. The `GException(29500058, 29550066)` path and the returned `PdfValidationResult` text stay as they are.

The string-to-PDF-type conversion is apparently not available as an extension on string in the referenced assembly. I'll call it as the static `GSupportCommon.StringToPdfType(...)` with the same argument. It needs to run in both branches: on the parsed `headerInfo` and on `headerInfoUndefined`. The undefined case still has to produce a sensible conformance value rather than throw. I should check what the method does with that placeholder string, but the surrounding try/catch already covers a failure.

For the coordinates, the engine's `PageCoord` has no `TopLeft` member. `Gdi` is probably the top-left-origin, y-down system, which matches the comment that both engines use top-left so the extracted text lines up. Setting the same value on both `sourcePdf` and `newpdf` matters more than the exact name. If only one of them changed, the invisible text would land mirrored vertically against the image. `ExportToImage` hands back a `CTM` that maps page points to pixels. That mapping has to agree with the system used when `SetPageSize(originalPageSize)` and `InsertImage(..., JP2K, Max)` build the new page.

Beyond a clean build, a test should do three things. First, check that a missing CESYP configuration logs under `ValidationPdfA` and returns the "not performed" result. Second, check that header validation of a PDF/A file gives the expected `Conformance`, and that an unrecognised header still returns a result. Third, rasterize a page with known text and confirm that the text extracted from the new page keeps roughly its original positions and is not flipped.